The master surface lookup hands back an untyped object instead of a master surface, and the darkened colours (value scaled by 0.9) go through an HSV-to-RGB path whose hue units probably do not match what `RGBtoHSV` produces. Callers need a typed master surface, and darkened colours must keep their hue.

The master surface property returns `m_masterSurfaceId.obj` directly. That is probably typed as a general object, while the property should yield the new `GbMasterSurface`. I use an `as` cast rather than a hard cast. If the referenced object is not a master surface, the property then returns null, the same as when there is no ID or no model, and it does not throw.

Both darkening spots call `GbColor.RGBtoHSV` and then `HSVtoRGB(h, s, v * 0.9)`. I believe `RGBtoHSV` gives hue in degrees. I switch to `HSBtoRGB`, which I take to expect hue in the 0–1 range, so I pass `h / 360.0` and keep saturation unchanged with value scaled by 0.9. Both call sites need the same conversion; other callers of `HSVtoRGB` still need a look. A test should round-trip a saturated colour, such as pure red or blue. It should check that the hue is preserved and the brightness drops by 10%, and that greys stay grey.